The record strip code that sizes and fills the friends list has grown small bits of noise that make it harder to read and maintain. There are needless conversions in the strip height maths and when setting the points text, and a broken comment ("//s if there are no frients.") above the branch that hides the rows. I want this tidied up without changing how the strip looks or behaves.

The strip height is worked out in two places. One clamps `md` to at least 34.25 plus 25 per friend. The other grows `strip_size` to at least 63 plus 25 per friend when there is more than one friend. Both cast `friend_count` to float before multiplying by 25f. That cast does nothing: multiplying a float literal by an integer count already promotes to float, so the result is the same. Dropping the cast makes the formulas easier to check against the comment that explains the 34.25 + 100 case.

When filling in the user's own row, `p_point_text.text` gets `f_points.ToString()`. Since `text` is a string, the plain assignment only compiles if `f_points` is already a string. I still need to confirm how it is declared, but if it is a string the `ToString()` call is dead weight. If it turns out to be numeric, I leave the call in place.

The comment above the `friend_count <= 1` branch is garbled and misspelled. I'll rewrite it to say what the loop does, which is deactivate every child of `friend_records` when there are no friends to show. None of this should change behaviour, so there is no new logic to test. A quick check that the strip height for a few friend counts, with and without the social buttons active, and the points label all come out as before would be enough to confirm that.